When I change the managing replica of a location, the dialog decides which of the group's locations move along with it based on the local replica or on whether sync is running. It should move exactly the group's locations currently managed by the same replica as the edited location.

Right now the reassignment loop over group.Locations moves a location when its ManagedByReplicaId equals SyncManager.GetReplicaId2() or when SyncManager.IsRunning() is true. If sync is running, every location in the group is reassigned, whoever manages it. If sync is not running, only locations owned by the local replica move, even when the edited location belongs to another replica. Neither depends on the location being edited, so the result can vary with sync state.

I'll compare each location against the edited location's own ManagedByReplicaId. I read that value once, before the transaction, because the loop also updates the in-memory descriptions. The edited location is probably one of group.Locations, so reading it inside the loop could return the new id partway through. A test should cover a group with mixed managing replicas, with sync both running and stopped. It should check that only the locations matching the edited location's original replica are reassigned.